When channels are exported as cross-section stations to the hydraulic geometry, every channel is skipped, because nothing ever supplies its section shape. The geometry comes out with no stations at all. Each channel should produce its stations from the cross-section of its own tipologia, described from the left top down and round to the right top. The main-channel limits should match the cross-section actually written to each station.

In the loop over channels, `arr` is set to null and then checked with `if (arr == null) continue;`, so that check always fires. No station ever reaches `geom.stations`. The data is already there: `canale.getSezIdr()` returns the hydraulic section, and its `getPunti()` points run from the left top down and round to the right top. I build `arr` from those points as `point3D` values. If a channel has no section, `arr` stays null and the existing `continue` skips that channel, which is the right thing to do. One gap remains. A section whose point list is empty gives an empty array, not null, so it gets past the check. I need to see how `pts` is built from it before deciding whether an explicit length check is needed.

`setMainChannel` currently takes its bounds from `arr[0].x` and `arr[arr.Length - 1].x`. Those are the raw section coordinates. The station, though, receives `pts` through `setCrossSection`, and `pts` is probably derived from `arr` with some transformation or offset. The bank stations must lie in the same coordinate frame as the profile they mark. So all three `setMainChannel` calls, at positions 0, 0.5 and 1, should use `pts[0].x` and `pts[pts.Length - 1].x`. A test should check that a channel with a section produces three stations whose main-channel limits equal the first and last x of their own cross-section. It should also check that a channel with no section produces no stations.